DPI-based font scaling in our custom controls and forms does nothing: the font stays as the designer set it. Each scaling call also leaves a Graphics object undisposed, and the settings tooltip is never disposed with its control. Fonts should scale, and these resources should be released.

Today the constructor calls Font.UpdateFont(CreateGraphics().DpiX). UpdateFont is an extension on Font that assigns the new Font to its own parameter, so the result is thrown away and the control's Font never changes. The Graphics object from CreateGraphics is also never disposed. I could make UpdateFont return a font and assign it at each call site. Instead I am changing it to extend Control and set control.Font itself. That keeps every call site to one short line, and UpdateContainers can pass the nested ContainerControl directly. Every form and control that calls it has to switch to this.UpdateFont inside a using block around CreateGraphics.

The ToolTip in SetupSettings is not registered with the control's components container, so it is not disposed with the control. I will pass this.components to it. I still need to check that components is non-null by the time SetupSettings runs. Fonts will now really change size at non-96 DPI, so layouts there may need a look. A test should check that after construction the Font size is 11*72/DpiX, which is 8.25 at 96 DPI.